In the swipe handling of the Scoll component, the touch's current position is held in a local named `p2`. That name says nothing about what it holds, and it appears in the angle calculation and in every up, down, left and right threshold check. I'd like it renamed to something descriptive, so the gesture logic is easier to read and maintain. Swipe behaviour must stay exactly as it is.

When `mouse` is non-zero, the code reads the touch position into `p2`. It then takes the dot product of `mouseUp` with the normalised vector from `mouse` to `p2`, and compares that against `angleValue` to pick the axis. After that it checks whether the difference along y or x reaches `length`. The variable is only the current touch position, so I'm renaming it `position` to match `touch.position`. That makes the comparisons like `position.y - mouse.y >= length` read naturally. A longer name such as `currentTouchPosition` would also work, but `position` is short and clear in this scope. I only need to make sure it doesn't shadow a field or property of the same name on the class.

This is a pure rename inside one method. Every use has to be updated together: the angle calculation, the up check, the down check, and both horizontal checks. No comparison, operator or threshold changes. The skill-manager calls and `isFirstPressed` handling stay untouched. The existing comment about the cosine still describes the maths correctly. Behaviour should not change at all. If there is a test, it should confirm that up, down, left and right swipes just past `length` still fire, that shorter ones don't, and that a zero move still does nothing.